The minimap capture in MinimapTracker is hard to read and easy to break. The strip's top offset of 100 and the reserved 208 below it are bare numbers, and the offset appears twice, so a future tweak could change one place and miss the other. The constructor parameter is named peek, while the field and docs call it the image capture. Clean this up without changing what gets captured.

Right now the tracker works out captureHeight as height minus 208 minus 100. It skips the cycle when the result is under 100, and otherwise calls captureImage at top + 100 with a width of at most 360. The value 100 is both part of the height sum and the vertical offset of the capture. The two uses must agree, or the strip would slide off the space that was reserved for it. I am putting both numbers behind named constants, probably declared in this class, so the sum and the offset share one value. A single precomputed margin is the other choice, but it would hide the fact that the top offset is also where the capture starts. The constructor parameter peek also becomes captureImage, matching the field it sets and its param doc, which means updating the XML doc tag. Callers that pass it by name would need a look.

The constants have to stay 100 and 208 so behaviour stays the same. The existing comment still gives those figures. A test should check that an 800-high canvas captures at top + 100 with height 492, that width is capped at 360, and that any canvas under 408 high triggers no capture.